Two problems come up when customers pick the contents of a package (套餐) in this screen. First, a card whose item has no unit text (dw_sp empty) fails as soon as its quantity is changed. Second, quantities are not counted properly. The per-group limit (option_count) is not enforced correctly for cards that are already selected. Completeness is judged by how many cards are picked, not by the total quantity chosen. Both should follow the actual quantities.

The quantity handler reads the current amount back from the label by stripping item.dw_sp out of control_sl.Text. When dw_sp is empty, that Replace call probably throws, because .NET rejects an empty search string. So I parse the text as it is when there is no unit. The clamp compares max with countsl+sl. That fits a card being newly selected (ischeck), but for a card that is already selected, countsl probably already includes its current sl. The check should then add the increment, which I take to be item.sl_count. When it overflows, the card keeps its sl plus whatever room is left (sl + max - countsl), not max - countsl. The newly-selected path keeps the old arithmetic, so the comment example becomes "select a card with sl 2, max 3, countsl 2, gives 1". I still need to confirm how countsl is built before relying on this.

The final check compares max_sl with lines.Count(). A package made of "3选2" and "2选1" groups could then pass with three cards at any quantities, or fail with two cards whose quantities total 3. I compare against lines.Sum(a => a.sl) and update the comment to match. Tests should cover an empty dw_sp, clamping on a fresh selection and on increments to a selected card, and the totals that pass or fail validation.